When the Australian chart spreadsheet is imported, the last chart in the sheet is missing from the output. Its rows are read but never make it into a map. The last chart should be grouped and emitted like every other chart, so that imports are complete and no chart code is dropped silently.

The Australian Excel resolver walks the rows with `RowBelow()` and collects the rows of the current chart in `list`. It groups them into `output` through `GroupMapCell` when the chart changes. After the loop, though, it just calls `list.Clear()`, so the rows still pending for the final chart are thrown away. The existing comment even says so. The fix is to call `GroupMapCell(output, list)` at that point. That reuses the same grouping path as the in-loop flush, which beats writing a separate tail routine. I should check that `GroupMapCell` is safe to call with an empty list, for a sheet that has no data rows. The coordinate parser also calls `decimal.Parse` without a culture. On a machine with a comma decimal separator that can misread values, so I am passing `CultureInfo.InvariantCulture`.

The test builds a sheet in memory with two rows, AUS100 and AUS200, using the same scale and coordinates. It resolves the sheet and asserts that there is a single map whose cell names include both codes. AUS200 sits in the last row and would be lost under the current code.